When I run DATAMODELUPDATE after ORACLESCHEMA on a land reallocation (Landumlegung) model, the database views such as GM_RE_V are treated like ordinary tables. The update should mark views as read-only, give them the expected feature representation, leave real tables unchanged, and report the Landumlegung 22.0.0 version.

The current data model update probably does not tell views apart from base tables when the schema comes from Oracle. A view registered in TB_DICTIONARY, like GM_RE_V over GM_RE_FOOTNODE, ends up with no read-only marking and no feature representation of its own. I need the update step to find the views in the schema and mark those dictionary classes. The observable result is that the view's FEATURE_REPRESENTATION becomes "{TB_DICTIONARY.Caption}: {FID}". Matching views against the real schema seems more reliable than guessing from the class name. Base tables must be left alone, so GM_RE_FOOTNODE keeps an empty representation. The step also needs to announce the target version "Landumlegung 22.0.0", which likely means the version metadata elsewhere has to change too.

The test runs against the SQLite test database. It creates the view, inserts class 4 into TB_DICTIONARY, and runs ORACLESCHEMA GM and then DATAMODELUPDATE through the session. It then checks classes 1 and 4 in order: the table stays untouched and the view gets the representation. It also checks that the output contains the version text. Whether the Oracle view lookup resolves under SQLite still needs a look, since the test depends on it.